The code gets the per-session global state (sErrorSql, cSystem_g) by casting GlobalSessionState.Get to a type named just `c`. That name is unclear and hard to search for. Access should go through a properly named globals type, consistently across every file.

In this method, the code builds the error-reporting SELECT over the G.ID, G.GESTNUMMER, G.BEZ columns and the rest. It stores the text in sErrorSql on the session state object. It then reads sErrorSql back into loSqlStatement.SQLStatement before Sql.PrepareAndExecute runs. Both the write and the read cast GlobalSessionState.Get to `c`. The session-state class is now meant to be called Globals, so every cast in this file has to change to match. Otherwise the code refers to a type name that no longer fits.

I'm changing only the cast and nothing else. The SQL text, the handle use and the SalSqlException handling stay exactly as they are. The same change runs through the other files: some cast through (object), and some reach cSystem_g for GetWaehrung and the profile-number calls. I should still search the project for any `(c)` casts that are left. A build is the real check that the rename is complete. A test only needs to confirm that sErrorSql still holds the statement that gets executed.